The fish state machine code has spelling mistakes in its public names. The approach state and its transition method are spelled "Aproach" throughout: the state class, the shared field on the fish script, and the interface method every state implements. The escape callback on the fish script is spelled "FishScaped". A log message also says "partrol". These misspellings make the code harder to search and read, and anyone writing new states or calling transitions has to remember the wrong spelling. The names should use correct English, and the project should still compile and behave exactly as it does now.

The fish behaviour is a state machine. FishShadowScript holds one instance of each state: patrolState, aproachState, tauntState, chopState, escapeState, and a caught state. It routes work through currentState, and each state implements IFishState. The interface declares ToAproachState alongside the other transitions. Every state class implements it. Patrol, taunt and chop set fish.currentState to fish.aproachState. The approach state only logs when asked to move to itself. Caught and escape log that no transition is possible. The trigger handler calls currentState.ToAproachState() when a collider tagged "Bait" enters. The escape state fades the sprite alpha down by 0.05 per update and then calls fish.FishScaped(), which broadcasts FISH_CAUGHT_OR_ESCAPED and destroys the game object.

There is no functional bug. The problem is the spelling. "Aproach" runs through a class name, a constructor, a private method, a public field, and an interface member. "Scaped" is used for the escape callback. The patrol self-transition log says "partrol". The approach self-transition log repeats "aproach" twice. Because these names are public and part of the interface, the misspelling spreads to every new state anyone writes.

I am renaming straight through rather than adding correctly spelled aliases that forward to the old names. Aliases would leave two names for the same transition on an interface that every state must implement, which doubles the work for each implementer and keeps the typo alive. So I rename the class to ApproachState, its constructor and private Approach method to match, the field to approachState, the interface method to ToApproachState, and FishScaped to FishEscaped. The log text gets the same fix. The Spanish "No puedes transicionar desde…" messages are intentional wording, not typos, so I leave them as they are.

The interface and all six implementations have to change together, or the build breaks. The interface file is part of the same change. Other scripts might call ToAproachState, read aproachState, or call FishScaped, for example a spawner or a UI script, so I still need to search the whole project for the old spellings. One Unity-specific risk needs checking. A serialized public field being renamed can drop its inspector value. aproachState is marked HideInInspector and is assigned in code during setup, so it probably carries no serialized data worth keeping. Still, I want to make sure no prefab or scene binds FishScaped as a UnityEvent or animation event callback by name. Such a binding would silently stop firing rather than fail to compile. The Messenger event strings BAIT_RETRIEVED and FISH_CAUGHT_OR_ESCAPED stay untouched, so listeners keep working.

On edge cases, behaviour should be identical. Caught and escape still refuse the approach transition and only log. Approach still returns to patrol when baitRetrieved is set. The fade threshold and the decrement of 0.05 are unchanged, and reaching the end of the fade still broadcasts and destroys the fish.

For testing, compilation is most of the check, since any missed reference fails to build. Beyond that, a play-mode or edit-mode test should do a few things. It should put the fish in patrol, simulate a Bait-tagged trigger, and assert that currentState is the approachState instance. It should assert that the same trigger while caught or escaping leaves currentState unchanged. It should also drive the escape state until the fade finishes and assert that FISH_CAUGHT_OR_ESCAPED is broadcast once and the object is destroyed. That last check pins down the renamed FishEscaped path.